With sound turned off, a ball collision mutes the explosion prefab's audio. The mute is never lifted when sound comes back on, so later explosions stay silent for the rest of the session. The effect sounds should always match the current sound setting.

In BallCollide, before instantiating the explosion, the code gets the prefab's own AudioSource and sets mute to true when GameManager's soundEnabled is false. There is no branch that sets mute back to false. Because Instantiate copies the prefab's AudioSource, every later explosion clone inherits the mute, even after the player turns sound back on. I could add an else branch or mute only the spawned instance. The simplest fix that keeps the current structure is to assign mute from the negated soundEnabled each time, so the prefab always reflects the setting at spawn. The null check on the AudioSource stays.

The same one-way mute probably exists wherever an effect prefab is muted before spawning: StarPointCollider, GemCollider's smoke and star explosions, and BallController's explosion. All of them need the same assignment. A test should play with sound off, then on, and check that the StarEffect and Explosion clones' mute equals the negated setting each time. The scene helper's StarEffect prefab needs an AudioSource for that check to work.